The notification type values are a sprawl of overlapping names across screens. The message folder still passes one of these legacy values when it loads notifications on start and after a delete. It should use the consolidated set, keeping its refresh behaviour, so every screen speaks one vocabulary.

In the message folder, both `LoadAppNotificationsOnStart` and `OnDeleteAppNotifications` marshal to the main thread and call `OnUpdateAppNotifications(NotificationType.NotLoad)`. The `NotificationType` enum is being reduced to a smaller set: `Badge`, `Alert`, `Unknown` and `Irrelevant`, with `NotificationArea` and the event categories renamed at the same time. After that, `NotLoad` no longer compiles. I map it to `Irrelevant`, because that value means "no specific category, just refresh". I avoid `Unknown` on purpose: handlers such as the calendar and come-go screens return early when the type is `Unknown`. Mapping `NotLoad` there would quietly stop the start-up refresh and the after-delete refresh.

The other call sites change in the same pass. The message-related calls move to `Badge`, and the over-schedule and app notifications move to `Alert`. The former `None`/`UnknownNotification` checks become `Unknown`. Any handler in this folder that switches on the old names still needs a look. A test should confirm that loading on start still drives a badge refresh through a handler that ignores `Unknown`.